Three faults in the editor's menu merging and order handling need fixing. After the editor's context menus are unmerged, the next merge hands back the same stale menu objects, which no longer have their legacy cross-reference mappings. Checking whether an order was sent fails when a job has no recent order. And when a previous order is loaded, its values end up on a separate order object instead of the previous order itself. Merged menus should be rebuilt with fresh mappings, jobs without orders should be handled cleanly, and previous-order values should land on the previous order.

In the merge/unmerge path, the unmerge branch calls ClearLegacyMenuMappings and returns cachedMenusForMerging, but the field keeps its value. The next merge sees a non-null cache and returns it as is, so the menus come back without the mappings that were just cleared. The comment there even says the cache is kept on purpose. I could rebuild the mappings onto the cached menus, but that would duplicate the build logic. It is simpler to copy the cache into a local, set the field to null, and return the local. The caller still gets the exact menus it has to unmerge, and the next merge builds new ones. I'll rewrite the comment to match. A test should merge, unmerge, then merge again, and check that the second merge returns new menu objects whose mappings are filled in.

In the order-sent check, GetMostRecentOrder can probably return null for a job that has never been ordered, and DateSentCheck then receives null. Guarding with mostRecentOrder != null leaves orderSent false in that case, which seems right. Whether DateSentCheck could handle null itself still needs a look.

In the previous-order block, the code sets previousOrder.Guid and then calls RequestOrderInstance to create an unrelated order, and GetOrderValuesFromInfoItem fills that new order, not previousOrder. Using previousOrder directly makes the loaded values land where the rest of the block probably expects them. Tests should cover a job with no recent order and check that the previous order carries the info-item values.